The RoomExit serializer no longer compiles against the renamed engine types. The path helper has moved into a different namespace, and the PropertyScope values it tests, EditorSpecific and Both, no longer exist. It needs to build again. RoomExit data must still be read and written under the same scopes as before, so that existing content streams stay compatible.

The serializer imports static members from Paris.System.PathHelper. In both Read and Write it guards the DecelerateAutoScroll and RoomExitDelay block with a check that SerializingScope is EditorSpecific or Both. The engine has renamed both. The helper now lives in Paris.System.Helper.PathManager. The scope enum uses Instance for per-placement data, Class for shared data and All for both. The sibling trigger serializers are being updated in the same way. CameraBlockTrigger's editor block maps EditorSpecific and Both to Instance and All, and its BotSpecific and Both block maps to Class and All. That tells me this block, which holds per-instance editor data, maps to Instance or All.

I swap the using directive and the two enum names and do not touch the field order. I change the reader and writer guards together. If they diverge, the stream goes out of step and every later field shifts. I don't add an alias for the old names, because the rest of the project is moving to the new ones. A test should round-trip a RoomExit under each scope. The two floats should appear under Instance and All and be absent under Class. Any other static imports from the old helper probably still need a check that they resolve.